Callers across the hot-update project open and close windows by casting enum values to int first, as in WindowManager.ShowWindow((int)WindowID.WindowID_Shop, ...) or HideWindow((int)HotWindowType.Window_PageSignGift). The casts are noise, are easy to get wrong, and hide which enum a call means. Window calls should take WindowID and HotWindowType values directly, with no cast at the call site, and every window should open, close and fall back exactly as it does today.

In this gift window, the hide at the end of the show flow casts HotWindowType.Window_PageSignGift to int. GemNotEnoughTip opens WindowID_TwiceNotarize with an OK callback. That callback opens WindowID_Shop on the Gem page, and the shop's close callback opens WindowID_Window_DiamondInsufficicent. The voucher path opens WindowID_VoucherPay. Every one of these calls casts the enum by hand. The same pattern repeats in the other gift, tower and calendar windows, including WindowMemoryManager.HideWindow calls. So the manager APIs probably need overloads, or a changed parameter type, that accept WindowID and HotWindowType directly. Once those exist, the callers can drop the casts. I still need to check how those overloads are declared so that both enums resolve without ambiguity.

This edit only removes casts. The arguments, Param objects, callbacks and the trailing optional parameters used elsewhere, such as null, -1 and AlignType, all stay the same. One thing needs checking: BackWindowType = Id. Its type has to match whatever the voucher window expects, and the compiler will catch a mismatch there. I would rather not rely on implicit int conversion or wrap the calls in helpers. Passing the enum directly is the simplest fix and keeps the IDs typed. A test should confirm that each enum-typed call reaches the same window ID the int cast did. It should also confirm that the shop's close callback still reopens the expected window.